Perspective file listings currently decide what a non-admin may see using the department and group memberships of every user in the unit, not just the requester's. A user can therefore see files granted only to colleagues. Listings should honour only the signed-in user's own memberships, so a non-admin without rights gets an empty list.

The perspective file listing loads department entries from `_authDirectory.GetUserDepartmentsAsync(unitId)` and group entries from `GetUserGroupsAsync(unitId)`. It then keeps only entries whose `DepartmentId` or `GroupId` has a value. Both calls are keyed on the unit alone, so the lists hold every member's rows. When the permission checks later read `DepartmentId.Value` and `GroupId.Value`, anyone sharing a unit with a permitted colleague passes. The fix is to also require `x.UserId == userId` in both filters. I keep the existing null guard so the `.Value` reads stay valid. Asking the directory for a per-user lookup would be an alternative, but filtering here keeps the directory interface as it is.

While I'm in this method, the system-tree lookup `GetSystemTreeIdsAsync` gets replaced by `GetExcludedThreadIdsAsync(unitId)`. Its exact semantics still need a check against how admins and non-admins are treated below. I also need a `ToListDTO` mapper that reuses `MapLeaf` with language 0, so tag names fall back to the raw name unless a translation exists for language 0. The C18 test in `CategoriesTests` should pin this down: an admin sees the new file in the tree and the flat list, while `ana.popescu` gets an empty `/files` result.